Only the render service can put the right-aligned "page X von Y" header into a generated document. The static document-building helpers should be able to add it too. The "output document generated" notice should appear in the shell rather than as a plain information message. WFA-light rendering should request the plugins' final WFA-light document parts.

`Pagenumbers` is currently a private instance method on the render service. From what it builds, a `StringBuilder` and a new `Header` holding the PAGE and NUMPAGES fields, it probably uses no instance state. So I can make it `internal static`, and a static helper in `DocxBodyElements` can call `RenderService.Pagenumbers()` and attach the result as a header part under relationship id "rId7". I prefer this to copying the header markup into the helper class, because then both paths share one definition. The id has to match whatever header reference the section properties use, and adding the part twice to the same document would collide. That needs a look at the callers. A test should open a document built with the helper and check that the header part exists and holds both field codes.

Two smaller adjustments go in the same pass. The notification published after generation changes from `NotificationCategory.Information` to `NotificationCategory.Shell`, and I still need to check which subscribers react to `Shell`. For the WFA-light branch, `plugin.GetDocumentParts` now receives `RenderDocxCategory.FinalWfaLightDocument` instead of `WFALight`. Every plugin implementation that switches on the category probably has to handle the new value, or the light document comes out empty.